Two string-length helpers in this class each carry their own copy of the same logic. That logic cuts a string so that its encoded byte count (under AppConstant.AppEncoding) fits a target length, then pads any leftover byte with a fill character. One copy uses the caller's fill character and the other always uses a space. The two copies should share one implementation so they cannot drift apart, and output must stay exactly the same.

Both branches do the same thing. They start with n equal to str.Length and decrement n until the encoded byte count of str.Substring(0, n) is no longer greater than the limit. They then PadRight that prefix to n plus the limit minus its byte count. This fills any byte that a multi-byte character could not use. The first helper uses maxLength and pchar, and the second uses len2 with a space. Because the code is duplicated, a fix in one copy is easy to miss in the other. The first copy also computes the prefix's byte count twice. I am moving this into one private static helper that takes the string, the byte length and the pad character, and both call sites will use it. The surrounding branching stays as it is.

Inside the helper I store the prefix once and reuse it for the final byte count. The loop condition does not change. Behaviour should be identical, including a limit of zero or a limit that lands in the middle of a double-byte character. A test should check a mixed wide/narrow string cut at an odd byte boundary, and confirm that the result's byte count equals the limit and ends in the pad character, for both pchar and space.